The helper that supplies database-specific SQL fragments (the null-coalescing function name and the current-timestamp expression) is referenced under an unclear name, MilaRo, across the services. It should be reached under a name that says what it does, so SQL-building code reads clearly and consistently everywhere.

In this service, DateNow is taken from MilaRo.GetSysdateSyntax(), so every timestamp uses the database server's clock. The new-register path builds a "select NVL(Max(REGISTER_ID),0)..." query by concatenating MilaRo.NVL, which turns an empty table for the organisation into 0. Nothing is broken in behaviour. The trouble is that MilaRo tells a reader nothing, and the same class is used the same way in the appraisal, GL advice and upload services. I'll refer to it everywhere as DBSyntax. I'm keeping both members, NVL and GetSysdateSyntax, under their current names, so each call site changes only by the class prefix.

This is a pure rename, so the SQL text and the values these queries return must stay exactly the same. The class declaration itself needs renaming, and every other reference across the project has to move with it; I still need to search for any remaining MilaRo uses. The build will catch any reference I miss. A quick check that the TASK_REGISTER_MAIN_T max-id query still returns 0 for an empty organisation would confirm nothing shifted.